The wizard and expert pages of the FMP5x device model build their image items in several different ways. Some pass an ImageDisplayMode value, some pass an ImageMenuListItem.ImageType instance, and one uses property setters. This no longer matches how ImageMenuListItem is meant to be constructed. I want every page to create its image item the same way, so the device model builds cleanly against the image item type as it is now.

The SIL proof page here builds its image column with ImageMenuListItem(ImageDisplayMode.Auto, MenuListItemAttribute.DisplayAllways, reference). Sibling pages follow other patterns. The expert pages pass ImageDisplayMode.ActualSize, the linearisation and diagnostic pages pass new ImageMenuListItem.ImageType(), and the level setup page sets BorderKind and Image through an object initializer. The first constructor argument is probably an enum-like display mode. The pages no longer agree on what it is, so they drift from the type they call.

My plan is to pass the literal 0 as the first argument everywhere. C# converts 0 implicitly to any enum as well as to int, and it matches what new ImageType() produced for an enum. The initializer form becomes the constructor call that takes the border attribute and the reference. I am not sure Auto and ActualSize are both 0. If they are not, the affected pages may render the image at a different size, and I still need to check that. The data object reference names must stay exactly as they are, because each must match the image object defined for its page. The attribute arguments also stay unchanged: DisplayAllways, Read | Write with the trailing false, DrawPng, and Border3D. Further pages with the same pattern need the same edit. A test should build the page lists and check that each image item keeps its reference name and attributes.